The PgSqlParser partial class in this file has no namespace, so it sits in the global namespace. Other partial pieces of the PgSql, PlPgSql and Redshift parsers are spread across namespaces that do not match each other. All parser parts should live in Devart.SytaTor.LanguageService.PgSql so the partial classes merge into one type and build cleanly.

Right now this file declares the partial class PgSqlParser, which derives from PgSqlParserBase, with no namespace. It pulls in Devart.SytaTor.LanguageService.PgSql and also the Commands, Sql and Sql.Antlr3 namespaces. Other parts of the same parsers are split the same way. Some have no namespace, and others use namespaces such as PostgreSql, Redshift, PlPgSql, PgSql.Language.Antlr3 or DevartParsers. C# joins partial declarations only when they share a namespace, so these fragments probably do not form one type. That brings either duplicate-type conflicts or members that cannot be found.

My fix is to add a file-scoped namespace, Devart.SytaTor.LanguageService.PgSql, to this file and to every other parser part that has no namespace, and to rename the block namespaces of the other parts to it. I also drop the Commands, Sql and Sql.Antlr3 usings, which this file probably no longer needs. I choose a file-scoped namespace because block namespaces would force me to re-indent large generated bodies.

There are catches. Each file-scoped declaration must come before any type. In one RedShift file the new namespace line falls after an open #region Parser, which the compiler allows, since regions do not affect the syntax. The using for PgSql becomes redundant but does no harm. Two RedShift parts and two PlPgSql parts each declare a PHRASE_ARRAY_EMPTY field. Once the parts merge into one class, each pair would clash, so one of each pair has to be removed. I also need to check that the usings I remove do not break any references in this file.

The test is a clean build, plus parser tests that resolve PgSqlParser, PlPgSqlParser, RedShiftSqlParser and RedShiftPlParser under the single PgSql namespace.